Site-wide search does not work. The search results modules need to query each site's site-search index for articles, categories, products, vendors and forum threads, but the Elasticsearch service only answers category product queries. I need site-wide searches that honour the visitor's text, the chosen article types and vendors, and a relevance or newest-first order. Articles must also be available grouped by article type, and there must be a combined "all content" list. Without this, search pages come back empty, so visitors cannot find content across the site.

Right now the service builds category product queries and sends them through a single private `Post`. That method reads the server address from the `ElasticSearchServerUrl` environment variable or app setting. It posts the JSON body to the lower-cased index's `_search` endpoint and deserializes the answer straight into `CategoryProductResultDocument`. This suits the category product callers, but the response is locked to one shape. A site-search response has a different shape, so I can't reuse `Post` as it stands.

I'll split the transport out into a `PostText` that returns the raw response string. `Post` then becomes a thin deserializing wrapper, so the existing callers keep the same behaviour. The new search path parses the text as a `JObject` and reads `hits.hits` directly. The code suggests following the existing pattern of a query builder plus a typed result document. I'm not doing that here because each caller needs fields from the hit's `_source` beyond the common result. The grouped articles need `articleTypeId` and `articleTypeName`, and the all-content list needs `contentType`. So one private `SiteSearch` returns each hit as a `SiteSearchCommonResultDocument` paired with its source object, and the public methods shape that pair for their caller.

The query goes to `request.Index + "-sitesearch"`. It uses a bool query whose `must` is a cross_fields multi_match with operator "and" over `name^3` and `text`. The filters are a terms filter on `contentType` with the wanted types, one on `articleTypeId` when `ArticleTypes` has entries, and one on `vendors` when `VendorIds` is non-empty. `VendorIds` is split on commas and parsed as integers, following its description as comma-separated vendor ids. The sort is on `SortBy` descending, falling back to `_score` when it's empty, with `from` 0 and `size` from the request. For the common result I map `contentId`, `name`, `fixedUrl`, `hasImage` and `text` as the synopsis, plus the hit score.

There are several edge cases. A null `SearchText` becomes an empty string so the query still serializes. `hasImage` falls back to false when it's missing. The score falls back to 0, because a sort on a field can leave `_score` null. An article with no type groups under 0. `GroupBy` keeps first-appearance order, so the groups follow the order of their best hit, which is what the grouped method's summary promises. The all-content search covers only articles, products, vendors and forum threads. Categories are searched on their own, and the "for all content" category variant just delegates to the plain category search.

Beyond this file, I need the document types to exist: `SiteSearchInformation`, the grouped article documents, and probably the category, product, vendor, forum thread and all-content result documents this code fills. I also need the `System.Linq` import here. A separate database-backed `SearchService` does name searches for SQL-backed results and product-vendor lookups. The search modules will have to be wired to both, and that wiring still needs a look.

A test should pin down the request body: the content type filter, whether the article type and vendor filters are present or absent, the default `_score` sort and the size. It should also check that hits map to the common fields with the defaults above, that grouping keeps best-hit order with the type name taken from the first hit, and that the category product path still deserializes as before.